The style's render-context API is being renamed to clearer names for the operations: obtaining a parameter reader, setting render parameters, and reading time statistics. This call site still uses the old names, so it needs to follow the new API to keep building.

Right now this code lazily creates a render context through Style.CreateRenderContext when none exists. It then calls Prepare with the map scale, z, the map quality from ViewSettings, Center, a true flag, MapQueryFactory2.Default, a no-op PixelBlendCallback and the display scale. In the finally block it stores the result of Finish into lastRenderResult. The style type's API is being renamed in other files, so these three calls probably no longer resolve. I update this caller rather than keeping old-name wrappers on the style side.

The new calls are CreateParameterReader, SetRenderParameters and GetTimeStatistics. The argument list and order stay the same, and so do the null check, the try/finally shape and the assignment to lastRenderResult. I still need to confirm that the field's declared type matches what CreateParameterReader returns, and that GetTimeStatistics returns the same kind of value Finish did. Any other callers of the old names need the same update. A test should check that after a render, lastRenderResult is set even when SetRenderParameters throws.